Several test fixtures each build their own fake signed-in web request. Each one carries a private copy of the Mono workaround that saves and restores ConfigurationManager's configuration system around System.Web's first use. The copies have already drifted: some read the connection string first and some use a different cookie mode. I want one shared way to set up a test request, so the workaround lives in a single place and stays consistent.

This setup method builds a signed-in request by hand. It reads DbUtils.ConnectionString so the value is cached before System.Web starts. It then grabs the private static configSystem field of ConfigurationManager by reflection and creates an HttpContext with an in-proc session. It puts the client configuration system back, because under Mono the web one cannot read App.config outside a host, and the scheduler's Trace of a failed job would then throw. Finally it sets HttpContext.Current. Other fixtures repeat this block. Some skip the connection-string read, and some use HttpCookieMode.UseUri instead of UseCookies.

I'm moving the block into a shared NewRequest helper next to Run and Scalar in TestDb. It returns the context, so a WithSession variant can put ConnectionInfo into the session. Here the setup collapses to a single NewRequest() call, followed by setting WebUtils.CurrentUser as before. This file probably needs the TestDb static import, and its reflection, System.Web and IO usings may become unused. Since every caller now reads the connection string first, the ordering problem can't come back. The existing tests should still pass, including the one that traces a failed scheduler job.